The ExtractBits ProtoFlux nodes, including the sbyte variant, declare their Integer input reference and BitN outputs as readonly public fields. Their sync members probably need to be assignable like those of other components, so the engine can populate them and the nodes can be created, wired and saved normally. All of these fields on every ExtractBits node should be plain, assignable fields.

Right now ExtractBits_sbyte declares Integer, a SyncRef to another node's sbyte output, and the outputs Bit0 through Bit7 as public readonly fields. FrooxEngine sync members are probably meant to be filled in by the engine's own member setup rather than by a constructor in the class, and readonly works against that. A field marked readonly is init-only, so any setup path that sets it after construction either can't or has to get around the modifier. I'll drop readonly and leave the type, name and order of every field as they are, so the member layout stays the same. The other choice the code points to is keeping readonly and building each member in a constructor. That would move member ownership into every generated node and break with how other components probably declare their sync fields, so I won't do it.

The same fix is needed on the byte, short, int and long siblings, and probably on the unsigned wider variants too. That still needs a look. The doc comment on Bit7 as the sign bit stays. A test should check through reflection that no sync field on these nodes is init-only. It should also check that a created node has non-null Integer and bit outputs, and that -128 sets only Bit7 while -1 sets all eight outputs.